The customize.xml fallback lookup keeps the parent directory of the document root in a local named `tempdir`, which suggests a temporary folder that has nothing to do with its real role. Rename it so readers see at once what it holds, and keep behavior unchanged.

When customize.xml is missing from documentRootDirectory, the code finds that directory's parent with Path.GetDirectoryName. If the path ends in either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, it strips that last character first, because otherwise GetDirectoryName would return the root itself rather than its parent. It returns early if the result equals string.Empty, and otherwise tries customize.xml in that parent. The value is always the parent of the document root, so the name `tempdir` misleads the reader into thinking of a temp location. I'll call it `parentDirectory`.

This is a pure rename within one method. Every use gets the new name, and the trailing-separator handling, the empty check and the File.Exists early return stay exactly as they are. I am not touching the null return GetDirectoryName can give for a root path, since that would change behavior. Existing tests on the fallback lookup should pass unchanged, with no new ones needed.